Cell highlighting is inconsistent between .xlsx and .xls output. Some tools leave .xls cells with no fill at all, and others match the color against a default palette rather than the workbook's own. Each place also reimplements the same fill logic. Highlighted cells should fill reliably in both formats, using the configured color or light yellow by default.

Here, a differing cell's style is cloned and passed to `SetDataFormat(style.DataFormat, color)`. That call reassigns the existing data format, which changes nothing. It sets an RGB solid fill only when the style is an `XSSFCellStyle`. For .xls, this file then sets `SolidForeground` itself and takes an index from `HSSFColorFromDrawingColor`, which searches a default palette, not the target workbook's. The extension's name hides that it fills anything, and callers elsewhere that rely on it alone get no fill on .xls.

I am replacing it with one extension, `SetFillColor(color, book)`. It always sets a solid pattern. For .xlsx it writes the exact RGB; for .xls it asks the given workbook's palette for the closest color. It returns the style, so here I can assign it straight to `targetCell.CellStyle`. Every caller of `SetDataFormat` and every hand-rolled copy has to move to it. A test should check that .xlsx keeps the exact RGB and that .xls gets a solid fill indexed from that workbook's palette. It should also check that the cloned data format is unchanged and that a null `BackgroundColor` gives LightYellow.